The lobby browser does not work with the lobby entry template that the main menu scene now builds in code. Listed lobbies either stay invisible or throw while their names are filled in. Each found lobby should appear as a visible, clickable entry showing its name.

The refresh loop instantiates `lobbyEntryPrefab` under `content`, names it "Lobby " + i so `LobbyManager.JoinLobby` can find it, and writes the name through `GetComponentInChildren<Text>()`. The template now comes from `Engine.CreatePrefab("LobbyEntry")`, which probably hands back an inactive object so it stays out of the scene. A clone of an inactive object is inactive too, so the entry never shows. The plain `GetComponentInChildren` also skips inactive objects, so it can return null and the `.text` assignment throws.

I could activate the template where the scene is built, but then it would sit live in the menu. I prefer to activate each clone right after `Instantiate` and look up the text with `includeInactive` set to true. That way the "GameName" label is found even if it starts hidden. The empty-name fallback and the click listener stay as they are. A test should refresh with lobbies present and check that each entry is active, named uniquely, and shows the lobby name or the "Lobby n" fallback.